The map tile ways loading and saving code is cluttered with casts that do nothing, such as casting values to int that are already int. This noise makes the binary read and write paths harder to check against each other, even though their layouts must match exactly. Please tidy this up without changing the on-disk format or how existing tile files load.

When MapTileWays reads a tile, it casts every ReadInt32 result back to int: node keys, the way count, way keys and per-way node counts. When it writes, it casts wayData.nodes.Count to int. ReadInt32 already returns int and List.Count is already int, so none of these casts does anything. They only suggest that some width conversion is going on, which is misleading in a file with no version byte, where the read layout must mirror WriteToDisk exactly. I'm dropping the casts rather than adding wrappers or helpers, because the goal is only clarity. The same kind of tidy-up probably applies to the sibling tile classes and the path generator, and those need their own look.

The real risk is overload resolution on the write side. If removing a cast moved BinaryWriter.Write to a different overload, the byte layout would change silently. For Count the argument type stays int, so Write(int) is chosen as before and each node count is still four bytes. The reads keep the same calls in the same order. To pin this down, a test should write a tile with a few nodes and ways (including an empty name that isn't null) and read it back, checking that the keys, the counts and the dropping of nearby points are unchanged. It should also check that the written bytes are identical to those the current code produces.